In View > Compound Id, after Run Compound DB Search on a found compound (caffeine in our sample, BestHit.d), clicking the database hit's Best cell does nothing. The compound keeps its old name instead of taking the chosen hit as its best hit. Picking the best hit by hand is how users correct an identification, so this click has to work. After the click the compound should carry the chosen hit's name, and Edit > Undo should bring back the earlier name. The compound list and the spectrum id table should keep working the same way.

The compound id table's click handling currently compares the clicked column's key with CombinedIDResultBestHit. No hit row has that column, because a hit's best flag lives in Identification_Best. So the comparison never matches, and the table never raises ChangeSelectedFormulaEvent for the click. Even if it did match, the event would carry ChangeCategoryFlag.All. The window's handler only sends CmdChangeCombinedResultBestHit when it reads BestItemChange, so the request would still be dropped.

There are two parts to fix. The table has to look at the Identification_Best column. That change lives in the table's code, which I still need to open, and I should check whether it spells the column as a literal or through ResultAttribute.

The other part is the category. Each view sends something different for "the user chose a best hit": the compound id table sends All, the compound list sends None when its best cell is clicked, and the spectrum id table sends FormulaChanged. I could teach the handler to accept all of these, or touch every sender. Instead I'll make All, None and FormulaChanged equal to BestItemChange in ChangeCategoryFlag and put a comment there saying why. That way every sender's existing value reaches the branch the window actually reads.

The cost is that these names stop being distinguishable. Before relying on this, I need to check two things. First, any switch over ChangeCategoryFlag that lists these names as separate cases would no longer compile. Second, any code that really does use None or All to mean "no best-hit change" would now be treated as one. I have to look at every use of those members before trusting the aliasing.

The test should drive the real control rather than call the handler. It docks a CompoundIdTable in a shown form and adds the highlighted compound after the search. Then it clicks the cell where the grid's DataGridView actually draws it, mapping view positions through the grid's private CellAt, so the row is found as a mouse would find it. The target cell is the Identification_Best cell in the row whose Cmpd_Name is Caffeine.

It then checks four things:
- an event was raised;
- its category is BestItemChange;
- invoking CmdChangeCombinedResultBestHit with the event's two ids renames the compound to Caffeine;
- app.Undo(1) restores the name read before the click.

While I'm at it, I'll switch the nearby tests that name Identification_Best and IonSpecies by string literal over to ResultAttribute names, so a renamed column shows up there as well.